The sky-island builders are hard to read and maintain because many local variables have names that say nothing about what they hold, or that mislead. The vector from the ring master's plinth toward the duel ring, the light's game object, the yard tree positions and their prefab names, the Valhalla roof's post height and beam loop indices, and the kitchen's cauldron, oven and table all carry such names. The comments have to explain what each name means. I want every one of these to say plainly what it is, with no change at all to what gets built or where it goes.

Right now these methods work, but their locals read like noise. In the ring master's plinth code, the unit vector toward DuelRing is called anntonard and its perpendicular is ud, so the comment above them has to define both before the brazier offsets make sense. GlasirLight builds its light on an object called lampgo. The yard planting keeps its positions in limbs and its prefab names in pair. In Valhalla, the height of the four 6 m posts' tops is arising, and the beam loops run over ax and aq. In the kitchen, the cauldron prop is held in container, the oven in over (easy to misread as the word), and the table that Laid dresses in vessel. None of these names says what the thing is, and a reader has to trace each one back to the SkyProp call to find out.

The fix is only renaming. I want names that match the thing: toRing and across for the two plinth vectors, lampObject for the light's holder, yardAt and yardTrees for the yard positions and names, postTop for the post height, along and side for the beam indices (one runs along the roof, the other picks the west or east side), and cauldron, oven and table for the kitchen props. I am not reshaping any logic. The brazier offsets, the yardTrees lookup indexed by i without wrapping, the east-beam test that measures bounds and the order of the SkyProp calls all stay as they are. That keeps the change easy to review as behaviour-neutral. Helper methods or restructured loops would be a separate change and would hide this one.

The comments that spell out the old names have to follow. The plinth comment explains what the two vectors are and warns that when the plinth sits on the ring's centre, normalized gives zero and both braziers land on the plinth. That warning stays, with the new names. The note that the name array is indexed by i without wrapping and must hold at least as many names as there are points gets the new names too. So does the remark that the last east beam placed, at along = 4, decides crossbeamTop and crossbeamWide. If a comment keeps a stale name, the code gets worse, not better.

The main thing to watch is collisions in scope. C# will not let a local shadow another local in an enclosing scope, so I need to confirm that the Valhalla method has no outer side and the kitchen method has no other cauldron, oven or table. A compile error would catch that. A name that quietly binds to a field of the same name would not, so I will search each method for those names before committing to them. The foreach variable side in the plinth method is in a different method and does not conflict.

The same kind of cleanup is going on in the neighbouring builders: bench and soul objects, the pier's deep-water distance, the landing's barrel and chest points, and the second cauldron and the hung meat prefab's attach point. I will keep the naming style consistent with those, but this file stands on its own.

For checking, the build is the first gate. Beyond that, the layout should come out identical: the braziers, the glow light's position, the yard trees, the roof beams and roof height, and the kitchen props should all be where they were. The Plugin.Debug lines in the kitchen report the fire's and cauldron's bounds, so comparing that log output before and after on the same world is a cheap way to pin it down, along with a look at the Valhalla roof and the yard in game.